The mail-app importer reads each account's credentials setting into the old credentials-model values, CreatedBySecurity and CreatedBySystem. The account configuration types now use a different credentials-model enum. Imported accounts should map to it, so sub-accounts that share the parent's credentials keep that behaviour.

Right now the reader puts column 4 into CredentialsModel. A NULL, or any value other than the exact string "parent", gives CreatedBySecurity. Only "parent" gives CreatedBySystem. The mapping rule is fine. What is wrong is the target values. The account construction in the importer is being moved to the newer configuration types (MailAccountConfiguration, plus new Pop3/Imap constructor arguments), and the Pop3 and Imap ones take accountData.CredentialsModel directly. So the enum members here have to match what those types expect.

I keep the condition exactly as it is: it is case-sensitive, and NULL is checked before GetString. Only the results change. "parent" now means UseBindingAccount, the parent's credentials, and everything else means UseAccountDefaults. I also reword the comment to match. A test should check four inputs: "parent" gives UseBindingAccount, while NULL, "Parent" and an empty string each give UseAccountDefaults. I should also check that the Pop3 and Imap builders pass the value through unchanged.